The Excel plugin's move-sheet action has its relative directions swapped. Choosing "Next" moves the sheet one place left, and choosing "Previous" moves it one place right. Users expect "Next" to move the sheet right and "Previous" to move it left, so the two options should be corrected.

Right now the "Next" branch checks ws.Previous and calls ws.Move(Before: ws.Previous), and the "Previous" branch checks ws.Next and calls ws.Move(After: ws.Next). The comments even document this, so the bug is a deliberate but wrong mapping. I don't want to remap the option names in the UI or the callers, because the labels already say what users mean. Instead I swap the bodies of the two branches. "Next" will move the sheet after its next sibling, and "Previous" will move it before its previous sibling. I'll rewrite the comments to match.

The edge cases keep the same logic, just on the opposite branches. "Next" on the last sheet does nothing because ws.Next is null. "Previous" on the first sheet does nothing because ws.Previous is null.

Tests should cover a middle sheet moving each way, plus no change for the last sheet with "Next" and for the first sheet with "Previous". Descriptions or docs of the option probably need checking too.